After saving an archive, reading an entry returns the wrong bytes because the in-memory directory still describes the old layout. Saving also backs up and replaces the wrong file, and a file rejected as not an archive stays locked. Saving and reading after a save should just work.

The save method writes everything to Temp.big. It then deletes and creates the .bak, and moves Temp.big into place, but it does all of this under m_BigName rather than the fileName it was given. So the backup and replacement can land on a different file than the one the caller asked to save. After the move, start addresses, names and states in memory still reflect the pre-save layout. Once an entry is removed, later reads such as GetFileStream("COMMON") seek to stale offsets. Separately, when the BIGF signature check fails, the loader returns false without closing the reader and stream, so the rejected file stays open.

I will use fileName throughout. I will move the original to .bak only if it exists, so saving to a new name does not throw. After the swap, I will call LoadBigDirectory(fileName, m_Extension). Re-reading the file just written is simpler and more trustworthy than patching offsets by hand. On the signature failure I will close r and stream before returning.

Tests should cover two cases. First, remove an entry, save, and read COMMON back, checking that its bytes match. Second, a refused open must leave the current archives in place, and a later save must not overwrite the rejected files.